The console's totals tabs cannot be filled from the print log with the database helpers we have. Those helpers count and read rows, but they cannot add up the pages in a period or list the different computers, users or printers that appear in it. The per-user, per-computer and yearly comparison views need exactly these figures, and they must come from the database. A period with no matching prints should show 0, not an error or a blank. The helpers need to work on the Access database the console uses, and also on the SQLite copy the tests build.

In this module, RecordCountGet and RecordGet take a table name, an optional Where clause, a count passed by reference and an Sno. They count matching rows, or step through them one row per call. Neither one can add up a column or pick out distinct values. The totals tabs need both: pages summed per user and printer group over a period, and the set of computer names (or other keys) that occur in the log. I could pull every row and add them up on the client, but the database can do that work itself.

For the sum, I'll build "SELECT SUM(Field) FROM TableName", add " WHERE " only when Where is not empty, and run it with ExecuteScalar. SUM over zero rows returns NULL, not 0, so I set Total to 0 first and only copy the result over when it is not DBNull. Total is a Long, and that is enough for page counts. On any exception I reset the cursor, call DoEvents and return False. I keep the same cn, cmd, dr, DBName and Sno parameters as the sibling functions even though the sum does not use all of them, so callers see one consistent shape.

For distinct values, Jet SQL has no COUNT(DISTINCT ...). A portable way is to wrap "SELECT DISTINCT Field FROM TableName [WHERE ...]" in parentheses and pass that derived table to the existing RecordCountGet and RecordGet as the table name, with an empty Where. That reuses their reading logic and their RecCnt handling instead of copying it. A small private helper builds the subquery, so both uses stay identical. I still need to check that RecordCountGet and RecordGet put TableName straight into the FROM clause without quoting or bracketing it. If they wrap it, the subquery will break. I also need to check that both Jet and SQLite accept an unaliased derived table there.

Tests against the seeded log should confirm three things. The sum over the January–March 2024 rows gives 8 for tanaka and 7 for suzuki, and it leaves out the rows just outside the period. A Where that matches nothing gives True with a total of 0. The distinct count of computer names in the period is 2, and reading the distinct rows returns PC01 and PC02 one per call.